The text-convert window does not reliably reopen where the user last left it. During form setup the saved Location setting seems to get overwritten or ignored. Users expect the window to come back at its remembered position every time it opens.

At present, InitializeComponent adds a two-way binding between the form's Location and Settings.Default.Location with DataSourceUpdateMode.OnPropertyChanged. That binding is registered early, before the Icon, the explicit assignment of this.Location from the same setting, MinimumSize and the other form properties are applied, and before the EndInit calls on the data tables and grids. Any Location change the form goes through while it is still being built is therefore probably pushed straight back into the setting. The remembered value can then be replaced by an intermediate position before the form is shown.

I could drop the binding and save the position by hand in FormClosing, or remove the explicit this.Location assignment. Registering the binding last, just before ResumeLayout, is the smaller fix. The form is then fully configured from the saved value before anything can write back, and live updates still follow from then on. The designer may move the line back on its next regeneration, so that needs watching. Where the settings get saved still needs a look. A test should move the window, close it, reopen it and check that it comes back at the same position. It should also check that opening the form alone leaves the stored Location unchanged.